In the markup attribute editor, a row whose 空の値 (empty-value) flag cell was never touched sends an empty string as the flag. Such rows, for example names typed into the new-row line, must be treated as flag off. Otherwise updating attributes across several selected tags goes wrong, and undo after the update can fail.

When a flag cell at column 2 of grdMarkupProperty has a Value of Nothing, the code calls .AddData("", "2"). The copy loop that writes every column of a row into a new thread does the same. An untouched checkbox cell is Nothing, most likely on rows the user typed into the new-row line. Whatever reads column 2 later probably expects "True" or "False". An empty string there can be misread or fail to parse, and that code still needs a look.

I'll have both places send "False" when column 2 is Nothing and leave the other columns as "". I won't change the reader to accept "", because writing the value it expects is simpler. The CSS editor's grdCssProperty has the same two spots and needs the same edit. A test should select two tags, type an existing name and a new one into the new row without touching the flag, and update. It should then check that both attributes appear in the output and that undo raises no message.